Several test classes in the Core.Tests project each carry their own private copies of the same small helpers. One opens a sewer model the way EvnoVo Idraulica opens it. Another returns the folder of a component's active file. The copies drift apart and add noise to every new test class. The wanted outcome is that these helpers exist once, in the shared test bootstrap, and every test class uses that single version. The tests should keep exercising exactly what they do now, with the same models, files and assertions. The only difference is that there is one place to maintain how a model is opened.

This test class defines two private static helpers near the top. Fgn(model) calls Start.Program with a new appEvnoVoIdraulica and returns Start.Open(Start.Copy(model)). Dir(c) returns Path.GetDirectoryName of c.getActiveFileName(0). The other test classes have the same pattern. ConverterJobTests has identical Fgn and Dir bodies. EstimatingJobTests2 has Rete, Calc, Add, Run and Dir helpers that repeat each other. Every copy is byte-for-byte the same logic, so nothing forces them apart, but nothing keeps them together either.

I'm moving these into the shared Start class, which already holds Program, Copy, Open, Messages and Record. There I'm adding public static Fgn and Dir with the same bodies. I'm also adding Rete, Calculator, AddObjectOnce, Run and a few library and gated constructors that other families need. Start gains `using Xunit` and `using System.Linq`, because some of the new helpers assert, for example that a model actually opened. In this file I delete the two private helpers and call Start.Fgn and Start.Dir at each site: the list-window save test, the category export, the topographic point import via action 168, the XML parameter load, the clipboard requests, and the LandXML import.

I could have kept local wrappers that forward to Start, but they would just be another layer to read past. Putting the helpers in a common base class would also work. Start is already the static entry point every test calls, though, so adding to it fits the existing style and needs no inheritance change.

The local Calc helper stays in this class, since it opens default.hydrocalc with a specific setup. Start gains a Default(ext) helper that does nearly the same thing. Folding Calc into it could come later, but Default adds an Assert.NotNull, which would change what failures look like. I'm leaving Calc alone for now.

Start.Fgn must not add assertions. Several callers depend on exactly Program, then Copy, then Open, in that order. If a model fails to open, today's behaviour is that the null component surfaces at first use. Start.Fgn must keep that so results don't shift. Start.Rete adds the message-bearing assert for callers that want it.

Start.Dir has to use getActiveFileName(0) exactly as before. Otherwise files such as punti.txt, rilievo.xml and categorie.txt would land somewhere else, and the import and export paths would quietly read the wrong location. The other changed classes switch to Start.Fgn, Start.Dir, Start.AddObjectOnce and Start.Run in the same way. I still need to check whether other test files not yet touched define their own copies, because those must either switch over or at least not clash.

No new test is needed. The proof is that every existing test in these classes passes unchanged against the shared helpers. That includes the save/reopen list-view check, the CSV and TXT round trips, the LandXML point count, and the CSI_LINK request sequence. These confirm that the model copy, the program registration and the working directory all behave as before.